On the Select_company login dialog under Mono, a user can click into the company box's text, leaving its list closed, and press Down to step to a company. The box then shows that company, but the pick is not registered as it is on Windows. No connection string is built, so OK with a valid user and password does not log in. A keyboard pick in a closed combo box should count just like a mouse pick.

PickAsOnWindows already fixes several Mono ComboBox quirks. It clears selected_index when Text goes to "", swallows Return and Escape key presses, and turns Return in an open list into a SelectionChangeCommitted by calling OnSelectionChangeCommitted through reflection. Up and Down in a closed box are not covered. Mono changes SelectedIndex but raises no SelectionChangeCommitted, so a dialog that does its work in that handler, probably Select_company building StrConn, never hears about the pick.

I will pull the reflective call into a small commit lambda so the Return path and the new path share it. In PreviewKeyDown, for Up or Down while the box is not DroppedDown, I record SelectedIndex and BeginInvoke a check that commits only if the index actually moved. The key is handled after PreviewKeyDown, so the change is only visible later. Comparing indices avoids a false commit at the first or last item. I also update the summary comment.

The test clicks the inner textbox_ctrl so the list stays closed, and presses Down (key &HFF54). It records StrConn and restores the saved value, then logs in, and only then asserts that the recorded StrConn equals the saved value and checks sFlaglog.